When a view definition is loaded from its XML, its remarks and privilege information never come through, so the comment and privilege data are lost. Loading should pick up the REMARKS and PRIVILEGEVIEWS content the document actually carries, so views round-trip with their comments and privileges.

The loader queries xmlDoc with XPath, and XPath names are case-sensitive. The comment lookup is doubly wrong. It tests for "VIEW/REMARKS" but reads from "XMLSCHEMA/REMARKS". So either the guard never matches, or, if it matched, the read would query a different path and throw when it dereferences the null node. The privilege lookup uses "XMLSCHEMA/PRIVILEGEVIEWS". The document root is probably written as "XmlSchema", so both queries miss. Both misses are quiet: the comment read sits in a try with a catch, and a null nodePrivilegeViews just skips the block.

I am aligning both queries on the "XmlSchema" root and making the guard and the read use the same path. I don't plan to make matching case-insensitive or to try several roots. That adds complexity, and the writer should set one casing. I still need to check the serializer for the exact root element name, and other loaders in this file may use the old uppercase spelling too. A test should load a view XML with REMARKS and PRIVILEGEVIEWS under XmlSchema and assert that Comment and the privileges are filled. A document without those nodes should still load cleanly.